The mixer form's code picks DSP pages and panels by bare integers. It checks things like page == 3, panels[2].Visible and Covered(2, …), and it loops to 10 for the channel count. Nothing in the code says that 3 means the EQ page or that 2 means the display panel. The same number 2 also means both "gain page" and "display panel", so a reader can easily mix them up, and renumbering pages would be risky. I want every page index, panel index and the channel count referred to by a meaningful name across the form. Behaviour must stay exactly the same.

Right now the partial class files compare page against literals: 0 for the source/home view, 1 routing, 2 gain, 3 EQ, 4 crossover, 5 delay, 6 phase, 7 dynamics. The mapping is clear from the Build switch, where case 3 calls BuildEq and case 7 calls BuildDyn. Panels are indexed the same way: panels[2] is the DSP display panel holding the page, the gain-reduction meters and the mini meters, and panels[3] is the meter panel. The channel loops run to 10 because there are eight inputs and two outputs. The trouble is that 2 shows up as a page number and a panel number in the same expressions. In DrawGrMeters, Covered(2, grLeft) means panel 2, while in the widget builders PageOf = () => 2 means the gain page. One mistyped literal would send a control to the wrong page and nothing would flag it.

My plan is to name each meaning separately: PG_SRC, PG_ROUTE, PG_GAIN, PG_EQ, PG_XO, PG_DLY, PG_PH and PG_DYN for pages; P_DISP and P_METER for panels; NCH for the channel count. The different prefixes keep the two index spaces apart at a glance. I'm choosing integer constants over an enum because page is an int that feeds PageNames[page], SetPage(int) and Func<int> PageOf delegates, and the switch in the page builder uses int cases. An enum would force casts everywhere and enlarge the change without adding clarity. The constants probably live in a shared partial so every file of the form sees them. I still need to check where they end up and make sure each value matches the current literal exactly.

In this file the affected sites are the wheel handler's EQ check, the page background dispatch, DrawGrMeters' coverage checks, the PageOf lambdas in the knob and LED builders, the band binding's page function, and the focus handler that switches pages only while the display panel is visible. Trim's knob goes to PG_GAIN and its invert LED to PG_PH. The hipass knob maps to PG_EQ or PG_XO depending on sel < 8. The gate/limit and comp knobs map to PG_DYN.

I'm leaving some literals alone on purpose. sel < 8 separates voice inputs from outputs, and it is a different concept from the channel count. The loops over eight inputs and two outputs index eng.Ins and eng.Outs. pr.Width / 10f is a layout division. Those stay as they are so I don't give them false meaning. The timer file's 75-tick hold is also unrelated.

Other files need the same treatment for consistency: the timer's meter invalidation and status signature loops, the page builder switch, the delay-reset and phase-toggle loops, PageMouseDown, the header's page != 0 check, and the overlay renderer's panels[3] and panels[2] lookups. If I miss one, the code still behaves correctly but stays inconsistent, so I'll search the form for remaining bare page and panel comparisons.

There is no behaviour change to test as a feature. Any check should confirm that the constants equal their old literals: pages 0 through 7, display panel 2, meter panel 3, channel count 10. Beyond that, clicking each strip control with the DSP panel visible should still land on the same page as before, for example trim to gain, Ø to phase, an EQ band LED to EQ, and the output hipass to crossover. The gain and dynamics meters should keep repainting only on their own pages.